The two placeholder-tile checks, one for tile stamps and one for tile brushes, carry the same loop copied twice. They differ only in the label that starts the error text. A fix to the scan, or a change to its message format, has to be made in both places and could easily drift apart. The wanted outcome is one shared scan, with each check still reporting exactly what it reports today.

Right now each check walks its own collection: TileStamps[i].tileCollection for stamps and tileRects[i].sprites for brushes. For each tile it skips -1, then asks GetExpandedSprite(tile) whether the sprite is non-null and IsPlaceholder(). On the first hit it calls BaseGame.RecordError with "Tile stamp i" or "Tile brush i" followed by " uses placeholder tile " and the tile number, and then breaks. So each stamp or brush reports at most one error.

I'll move that loop into a private helper. It takes a label string and an IEnumerable<int> of tiles, and it keeps the -1 skip, the null check, the message text and the break exactly as they are. The sprites field can probably be passed in directly. The loop over tileCollection uses an explicit int cast in its foreach, which suggests the collection is non-generic, so I'll pass it through Cast<int>(). That needs System.Linq in scope, and I should check the usings. Cast<int>() throws if an element isn't a boxed int, so it's worth confirming what tileCollection actually holds. A test should pin down that stamps and brushes each still get only their first placeholder tile reported, with exactly the same message text as before.